The network import window no longer builds: the scenario volume-type check and the application-status update use types that no longer match what the scenario and main window expose. It needs to compile again and keep warning about non-local scenarios and showing the importing status.

Right now the import handler warns once for the whole batch when any selected network's `SelectedNetworkScenario.VolumeType` differs from `enumVolumeType.Local`. It then sets `MainWindow.ApplicationStatus` to `ApplicationStatus.Importing` before starting `ImportNetworksInBackground`. Both statements break because the types around them have moved. `VolumeType` is probably now an `enumSINetworkScenarioVolumeTypes`. `ApplicationStatus` looks like a plain int now; another window already assigns it the literal 1 for processing.

For the status I cast `enumApplicationStatus.Importing` to int rather than write a bare number, so the meaning stays readable. For the volume check, the new enum's `Custom` member is probably what "local" used to mean. The `msgboxtextImportNetworkWarningScenarioOtherThanLocal` text still talks about "local", so that mapping still needs a look. Otherwise the warning would fire for the wrong scenarios. A test should check two cases: a batch of only `Custom` scenarios imports without the message box, and a single other volume type triggers it once. Imports should also still report the importing status.